The PvP flow handler holds per-player data arrays in locals and parameters that are all named `list`. This happens in the player-data refresh path, in `CheckFull`, in `UpdateLeader` and in `PlayerDatas`. The name says nothing about the contents, and it wrongly suggests a List. That makes the slot-indexed leader and fullness logic harder to read. Other PvP classes are being cleaned up for naming and readability at the same time. These variables should get a name that says they hold per-player PvP data. Behaviour must not change at all.

In the flow handler, `PlayerDatas()` builds a `PvPPlayerData[]` sized to the larger of `PhotonNetwork.room.MaxPlayers` and `slots.Count`. Each index up to `slots.Count` is filled with `DataOf(FindPlayer(slots[i]))`, so any trailing entries stay null. That array goes into a local called `list` in three places and into a parameter called `list` in `CheckFull`. It is not a List. It is an array indexed by slot, and null entries are meaningful. `CheckFull` uses `Array.IndexOf(list, null) >= 0` to decide that the room is not complete yet. `UpdateLeader` skips null entries when it picks the leading index. The generic name hides both of those facts. It also reads like a collection type the code does not use.

I'll rename each of these locals and the `CheckFull` parameter to `playerDatas`. That matches the method that produces the array and says what it holds. I'm not changing the type to a List or wrapping the data in some richer structure. The fixed size and the null holes are part of how fullness is detected. `UpdateLeader` also depends on index positions lining up with `slots`, and a reshaped container could quietly break the null check or the leader index. A pure rename keeps every expression identical apart from the identifier. This includes the `isLoadingStarted` choice between `DataIn.GamePlay` and `DataIn.WaitingRoom`, the calls to `OnSomePlayerDataChangeEvent` on room and game behaviours, and the order `CheckFull`, `CheckAllLoaded`, `Judge`.

Every use has to be caught, not just the declarations. In `UpdateLeader` the name appears in the loop bound, in the null checks and in the arguments to `IsFirstHigherSecondResult`. A missed occurrence would fail to compile, so the compiler backs up the rename. The rename doesn't collide with the method name `PlayerDatas`, because C# tells the camel-case local apart from the Pascal-case method. Everything stays private to the class, so no callers outside it need updating. The same pass over other PvP files replaces magic numbers such as the room-size checks with named constants and renames `pt` to `player` in `PlayerPvP`. Those are separate edits with their own concerns.

Since nothing changes behaviourally, a test should pin down the existing semantics so the rename provably leaves them alone. `CheckFull` should return early while any entry from `PlayerDatas()` is null or the room is under `MaxPlayers`. `UpdateLeader` should ignore null slots and keep index 0 unless a later non-null entry ranks higher. If `playerDatas[0]` itself is null, the first later non-null entry should take over without any ranking comparison.